The method that closes every process with a given name reports success by taking a fresh process count right after its last wait. That count can include processes started after the close began. The result should instead reflect whether the processes actually exited within the wait. It should also return early when a graceful close is enough.

Right now the method calls CloseMainWindow on each process and then waits with WaitForExitByName. If that wait fails, it kills the survivors and waits again, but it throws away the second wait's result. Its final answer comes from a separate Process.GetProcessesByName(name).Length == 0 check. That repeats the wait's own question with no grace period, so it can disagree with what the wait just found. It also forces the successful-close path to do an extra lookup. The comment on WaitForExitByName says it waits up to 5 seconds until no process with that name remains, including ones this program did not start. That makes its boolean the right answer to return.

I'm turning the flow around. If the graceful wait succeeds, return true at once. Otherwise kill the remaining processes that haven't exited and return the result of the second wait. The HasExited filter stays, because a process can exit between enumeration and Kill. A test should check that a cooperative process yields true without any kill, and that a process ignoring CloseMainWindow is killed and yields true.